Gray2Rgb produces an Rgb image with only three planes. The alpha is kept only through SetAlpha. The other Rgb conversions (to Lab, Xyz, Cmyk and back) expect alpha in plane 3. So a grey image turned into Rgb cannot round-trip through them with its alpha intact. Gray2Rgb output should behave like any other Rgb image.

Right now Gray2Rgb allocates a three-plane iImage, copies the gray plane into planes 0–2, and stores the alpha only via SetAlpha. The rest of the Rgb conversions read alpha from plane 3, as the round-trip test checks with back[x, y, 3]. An image from Gray2Rgb therefore has no plane 3 for them to read. Depending on how the indexer handles that, they probably fail or produce wrong alpha. The simplest fix is to make Gray2Rgb match the layout the others use: allocate four planes and write img.GetAlpha into plane 3. I keep the SetAlpha call as well, so code that reads alpha data still works. I would rather do this than teach every consumer to fall back to GetAlpha.

The doc comment should say that alpha now lives in both places. For the test, I'll feed Gray2Rgb(Rgb2Gray(img)) through the same Lab/Xyz/Cmyk round trips. Plane 3 of the result should equal the source's plane 3, not a hard-coded 200.